The partial classes of the schematic draw engine disagree on names for the same operations. The conversion from drawing units to screen pixels goes by three different names. The environment settings object has the unclear name `any`. The pick-colour helper and the draw-state members use terse names that do not match the rest of the engine. Several files also carry `using` directives nothing needs. I want every drawing file (wires, buses, junctions, labels, images, text, grid) to use one consistent vocabulary, with rendering behaviour unchanged, so the code is easier to read and extend.

Today this file draws signal wires, buses, junctions and labels. Each routine turns stored coordinates into screen pixels with `ToScreenPoint`. The grid file does the same job through `DuToDisplayPoint`, and the text file through `GetPoint`. Colours come from a field called `any`, which exposes `Colors`, `ColorFilter` and `Mode.JunctionMode.Size`. The hit-test pass switches on `DrawState.Select` and paints `GetPickColor(obj.ID)`, and elsewhere the temporary overlay pass is `DrawState.Temp`. None of this is wrong in behaviour. The same concept simply has several spellings, and a reader has to check that `GetPoint` and `ToScreenPoint` really do the same thing.

The fix is a naming pass. I will settle on `DuToScreenPoint`, because its name says both the input unit and the output space. I will rename `any` to `environment`, since it holds the project environment's colours and modes. `GetPickColor` becomes `GetPicColorById`, and the draw-state members become `DrawState.Selected` and `DrawState.Temporary`. I could keep the old names as thin wrappers or aliases and migrate gradually. That would leave two names for each concept, which is exactly the confusion I want gone, so I will rename at the definitions and update every call site at once. The compiler then flags any caller I miss.

The rename has to reach every partial class and every consumer of `DrawState`, not only this file. That covers the image drawing code (including `TempDrawImage` and `DrawConnectionLines`), the grid drawing, the text drawing in `SCHDrawEngine`, and further files that also still need a look. Code outside the drawing namespace that passes `DrawState.Select` or `DrawState.Temp` needs a search too. Renaming enum members only changes their names; their underlying values stay fixed unless the enum reorders, so I will not reorder it.

In this file I will also drop the usings that nothing references: the PCB direction converter, `Renrano.Type.ID`, `Utility.Graphic`, `Utility.Ranker` and the `Point = Renrano.Win32.Point` alias. The alias is the one that needs care. `System.Drawing` and `Renrano.Win32` are both still imported, and the code reads lowercase `.x` and `.y`, which only the Win32 struct has. So after removing it I must confirm that `Point` still resolves to the Win32 type and is not ambiguous. Probably `DuToScreenPoint`'s return type and some project-level alias settle this, but I will let the build confirm it.

The logic itself must stay exactly as it is. Thickness is still `factor * scale * Thickness * scaleFactor + 0.5`, truncated and clamped to at least 1. The junction diameter still uses `SharedRadius` when it is non-zero and the junction mode size otherwise. The colour filter still runs before the state tints. The select filter still returns early for objects that cannot be selected, and the junction `Selected` path still calls `AddPic` afterwards. I will only touch identifiers and keep each expression's shape as it is.

A test should pin that rendering is identical before and after. I would render a small schematic containing a wire, a bus with segments, a junction with and without a shared radius, and a label. I would do this in both the Raster and Gdi modes, for the normal, temporary and selected states, and compare the pixel buffers against saved references. The selected-state buffer matters most, because it encodes object IDs through the pick colour. A mismatch there would break hit-testing without any visible change on screen.